The archive wrapper class in the .NET SDK works, but it is hard to read and maintain. Every error path spells out the full global-qualified path to the error lookup. Local variables mix snake_case, abbreviations and a misspelled name ("bigob"). One type is written with a partial namespace path. The sibling user/network and snapshot wrappers have the same naming noise. I want these files to read as ordinary, consistently named C# so reviewers can spot real logic quickly. Public behaviour, exceptions and return values must stay exactly as they are.

The archive class wraps native calls in ArchiveFunctions. Each public method calls the native function, checks for a non-zero uint result, and throws an RTDBException built from global::Sellelio.DotNetSDK.Common.RTDBError.GetError(result). The logic is simple. The noise comes from that fully qualified name repeated in every method and from local names that do not follow the rest of the code: endT in CreateRangedArchive, auto_merge and auto_arrange in UpdateArchive, and end_time and the misspelled bigob in QueryBigJob, where the type is also written as Model.Archive.BigJob.

There is no functional defect to fix. This is a readability pass. I want every throw site to say RTDBException(RTDBError.GetError(result)). I want the locals to be camelCase and descriptive: end for the converted end bound, autoMergeFlag and autoArrangeFlag for the Int16 values, and endTime and bigJob in QueryBigJob. I also want the redundant parentheses dropped from the 0xFFFF1028 and 0xFFFF1045 comparisons. The same kind of cleanup applies in the sibling wrappers. In the user/network class, the priv_ temporaries fold into an inline (int)priv cast, _count becomes slotCount and indx becomes index. The unused bool32, SellelioID and socketID aliases there probably can go, but I still need to confirm nothing in that file uses them. In the snapshot reader, objects becomes buffer.

The one real risk is name resolution. Writing RTDBError unqualified only compiles if Sellelio.DotNetSDK.Common is imported, or is reachable from Sellelio.DotNetSDK.Impl. Writing BigJob unqualified needs its namespace in scope too. The global:: prefix may have been there to avoid an ambiguity, for example if one of the RTDB.Data.Client namespaces also exposes an RTDBError or BigJob type. I still need to check the usings at the top of this file and the imported namespaces before dropping the qualifier. If there is a clash, a targeted using directive or alias is better than going back to the long form everywhere.

I considered a shared helper that throws on a non-zero result, like the GetErrorMessage the user/network class already uses. I am not doing that here. It would change the shape of every method in a pass that is meant to be a pure rename. Shortening the expression gets most of the readability gain while each method stays unchanged in structure. For the local names, I checked for collisions. CreateRangedArchive already has a parameter named endTime, so that local becomes end rather than endTime. In QueryBigJob the only parameter is process, so endTime is free there.

Behaviour must stay identical. The flags are still 1 for true and 0 for false. The two timestamps are still converted to seconds through RTDBConvert. The state mapping still defaults to BIGJOBDONE. Only 0xFFFF1028 maps to BIGJOBISDOING and only 0xFFFF1045 to BIGJOBCANCEL. The Enum.ToObject cast still accepts unknown job numbers. The bigJob.End_time property keeps its name, because it is public model surface and renaming it would break callers.

A test should pin down the unchanged contract. A non-zero native result must still raise RTDBException carrying the message from RTDBError.GetError. UpdateArchive must pass 1 and 0 for true and false. QueryBigJob must map each of the two status codes and any other value to the expected BigJobState, and keep path, file, progress and end time. GetUsers must still trim names at the newline or NUL. The snapshot read must still return the first len bytes of the buffer. Above all, the build itself must resolve RTDBError and BigJob without ambiguity.